In the daily-pay activity panel, the reward grids sometimes come up stale or partly hidden. When the server update selects the tier whose toggle is already active, the left rewards are not refreshed. Items from an earlier, shorter tier can also stay hidden on both sides. Every refresh should show the current tier's full rewards.

When the update handler runs, it computes curDailyPayType with FindBestPage and sets tog[curDailyPayType].value to true. The comment there says this raises onStateChange so that TogChange refills the left grid. If that toggle is already on, setting it to true again probably fires no change event, so the left grid keeps the old data. I'll check the toggle's value first. If it is already on, I call leftGrid.SetGrid directly with dailyPayList[curDailyPayType]. Otherwise I keep setting the toggle and let TogChange do the refill. I prefer this to always calling SetGrid and then flipping the toggle, because that path would fill the grid twice.

The fill loops also need a fix. They update leftList[i] and rightList[i] for each entry but never turn the item back on. Something elsewhere probably hides the slots beyond the current count, so a slot hidden by a smaller tier stays hidden after switching to a larger one. Each loop should activate its item: the goods object on the left and its icon on the right. A test should switch from a smaller tier to a larger one and check that every slot shows. It should also re-receive an update for the tier that is already selected and check that the left grid reflects the new data.